The overturning check in CalcOverturning is hard to follow because its local names mislead. The variable called "overturn" holds the required factor of safety, not a computed overturning value. The computed static and seismic ratios go by the cryptic names tmpoverturnV and tmpoverturnS. When reviewing the pass/fail conditions, it is easy to mix up which side is the requirement and which is the result. I want the method to read plainly, with the required factor and the two computed factors clearly named. Its behaviour must stay exactly the same: the same values stored, the same comparisons and the same return results.

Today CalcOverturning picks a required factor from IFoS. It uses Gr_Overturning when GeoPts.BottomFront.Y is below 0.1, and Gr_Overturning_Internal otherwise, and stores it in a local named overturn. It then computes the static ratio as the absolute value of (SumMomRe minus MomY[7]) over SumMomDr. That goes into tmpoverturnV and is written to OFoS.Gr_Overturning. When seismic is on, it computes tmpoverturnS from SumMomReS over SumMomDrS and writes it to seisOFoS.Gr_Overturning. The method passes if the seismic ratio is at least 0.75 times the requirement and the static ratio strictly exceeds it. In the non-seismic branch with more than two WallRows, it returns whether the static ratio is at least the requirement. The logic is fine. The trouble is that "overturn" reads like a result, so a line such as "tmpoverturnS >= 0.75d * overturn" hides which operand is the threshold.

I'll rename overturn to required, tmpoverturnV to overturningStatic and tmpoverturnS to overturningSeismic. Each name then says what it holds, and the conditions read naturally as computed-versus-required. I'll also shorten System.Math.Abs to Math.Abs. That only compiles if System is imported in this file and there is no conflicting Math in the CydaZo namespace, so I still need to check the usings before relying on it. I am not restructuring the branches, changing the strict ">" against ">=" asymmetry, or touching the zero-denominator case. The comments already document those, and changing them would alter results.

Nothing outside the method should need to change. These are locals, and the fields written on OFoS and seisOFoS keep their names and values. The only catch is making sure no other local in the method already uses one of the new names. I'll also check that every use of the old names inside the method is covered, including the branches I won't otherwise touch, such as whatever follows the "else" after the WallRows count check.

Since this is meant to be behaviour-neutral, the tests should pin down outcomes rather than names. For a wall with BottomFront.Y below and above 0.1, the right required factor should be used. With seismic on, the pass/fail boundary should hold: a seismic ratio exactly at 0.75 times the requirement passes, while a static ratio exactly equal to the requirement fails. Without seismic and with more than two rows, a static ratio equal to the requirement passes. OFoS and seisOFoS should also hold the same ratios as before.